The connections panel can only flip trading as a whole. It has no way to turn real trading on or off for one venue (Bybit or BingX) while leaving the other alone. When trading is switched off by hand, that choice should stick, so remembered trading does not quietly switch it back on. The panel should also say plainly what happened on each venue. Separately, the chart-limit policy toolbar must always land on one of its two tabs, Block or FIFO, even when the stored value is out of range.

Today `SwitchConnectionTradingMode` ignores its `connectionId` and calls the global `SwitchTradingMode`. I am pointing it at `ToggleExecutionMode` instead. A per-venue toggle therefore needs its own path. I am adding `SetConnectionTrading(connectionId, enabled)`, with 0 meaning Bybit and 1 meaning BingX. Enabling goes through the existing verified flow, `EnableRealTradingAsync(false, connectionId)`, so one venue gets the same checks as the global enable instead of a shortcut. Disabling goes to a new `DisableConnectionTrading(automatic, selectedVenue)`. Leaving `selectedVenue` null covers every venue, so the same routine can later serve an automatic "turn everything off" path.

For Bybit, I act only when `bybitPrivate` exists and `TradingEnabled` is true. On a manual call I record the off choice with `RememberTradingChoice`, but only when `HasCredentials`, because a preference context without credentials means nothing. Then I call `TrySetTradingMode(false, ...)`. I clear `bybitEnableLive` only when that succeeds, so the UI does not claim "off" if the venue refused. For BingX, I need `BingxRoot`, a `BingXContext` and `BingXTradingEnabled`. I remember the choice on manual calls and then call `TrySetBingXTrading(context, false, ...)`. An automatic disable must not write the preference, or a system shutdown would look like the user's decision.

Each venue adds a "disabled" line or its error text to the notice. The lines are joined with " · ". If nothing was on, the notice reads "Real trading is already off." An unknown id, anything other than 0 or 1, touches neither venue and also ends with that message. That is acceptable, but it is worth knowing. I call `SyncStatisticsMode` afterwards so the statistics view follows the new mode.

The toolbar clamp used `ChartLimitPolicy.Block` and `ChartLimitPolicy.CloseUnpinnedOldest` as bounds. The toolbar has two tabs, Block and FIFO, so I clamp directly to 0..1 and update the comment to match. Whether `CloseUnpinnedOldest` still exists in the enum, and whether other code still uses it, needs a look.

Tests should check several things. Disabling venue 0 leaves BingX untouched, and the reverse. A manual disable records the choice, and an automatic one does not. A failed Bybit disable keeps `bybitEnableLive` and shows the error text. With both venues already off, the notice says "Real trading is already off." A stored policy of 5 or -1 selects a valid tab.